The smart-card login checks in RequestFiller no longer line up with how the smart-card module reports its results. The enum of login outcomes uses different member names now, so the two resident-verification paths that call SmartCardValidForLogin no longer build, or else map outcomes wrongly. A card that passes validation should still give ExistsWithCard and go on to the balance handling. A card the module cannot find should still be reported as CardNotAssigned. Card mismatches should behave as they do today.

Both verification branches call modSmartCards.SmartCardValidForLogin with the first resident and a token from the request: sTokens(5) in one branch and sTokens(6) in the other. Each switches on the ISmartCard.SmartCardLoginResults value it gets back. On CardAssigned it sets ExistsWithCard and parses an amount from the next token. On CardMisMatch it sets CardMisMatch. On CardNotAssigned it sets VerifyResidentTypes.CardNotAssigned. The login-results enum probably now has Valid and CardNotFound in place of CardAssigned and CardNotAssigned, so these case labels refer to members that no longer exist.

The smallest correct fix is to point the case labels at the new members and keep the mapping onto VerifyResidentTypes as it is. Callers further down still expect ExistsWithCard and CardNotAssigned, so I don't rename those local values to match. If the enum has gained other members, the Select has no Case Else, so they fall through and leave l_LoginResults at whatever it held before. I won't change that here, but I should check what that prior value is. CardMisMatch keeps its name, so that case stays as it is.

The same edit is needed in both blocks, which are near copies with token indexes one apart. Other callers of SmartCardValidForLogin across the project probably need the same renaming, and I should search for them. Tests should check that a Valid result yields ExistsWithCard and that its amount is read from the right token in each branch. They should also check that CardNotFound maps to CardNotAssigned and that CardMisMatch still maps to CardMisMatch.